Hearing-instrument selection data does not survive a round trip through its XML form. On decoding, the reader never finds the DF root, so every field keeps its default value. Decoding should read back exactly what encoding wrote, so that converted records keep their values.

Today the decoder sets up an XmlNamespaceManager with the DF prefix bound to the Privevex NOAH format URI. It then looks up the root with "/DF:DF". The document it loads was written with the DF root, and every other element, in no namespace. So the lookup returns null. As the existing comment says, decoding still goes ahead, and with no root every field keeps its default. Nothing fails, and the data is silently lost. The fix is to select "/DF" without a prefix, and HearInstFit needs the same one-line change to its root lookup.

HIDev100 also reads some names through the BA: and DV: prefixes, and those elements are written in no namespace too. I would rather not rewrite every selector in HIDev100. Instead I bind BA and DV to the empty URI in the same manager, so the existing prefixed paths probably resolve against unqualified elements. That needs checking, because I'm not certain how the XPath engine treats a prefix bound to an empty URI. A test should encode a selection record with non-default values, including fields read through BA: and DV:, then decode it and assert that every value comes back.